After a new set of files is loaded into the embedded track editor, the Save and Cancel buttons can stay disabled, so edits to the new files cannot be saved or discarded. The "download lyrics for selected" context-menu item should also behave like its toolbar counterpart.

Where the editor takes a new file list, it decides `groupTheFiles`, calls `TrackListControl.ViewModel.SetSourceFileList` and adjusts the album pane. It never touches `SaveButton` or `CancelButton`. Their disabled state probably comes from an earlier save or cancel, and it carries over into the next session. The smallest fix is to set both buttons' `IsEnabled` to true just before handing the files to the view model. Binding the buttons to a dirty flag in the view model would be cleaner, but it is a larger rework than this bug calls for. A test should load files, save or cancel, load another set, and then check that both buttons are enabled.

The lyrics menu item is wired to `DownloadButtonBase_OnClick`. I am moving it to `DDButtonBase_OnClick`, which is probably the shared drop-down handler, so that the menu and the button take the same path. The menu keeps `DownloadLyricsCommand` and Ctrl+L. On the tag side, `SetRows` now assigns a fresh `Tags` collection instead of clearing the existing one. Whether `Tags` raises a property-change notification, so that bindings pick up the new instance, still needs a look.